When a form is closed while maximized or minimized, the saved window position and size are the maximized or minimized values, not the user's normal window size. On the next launch, the restored normal window has the wrong bounds. The saved geometry should always be the normal, restored size and position.

The save routine currently records form.Location.X, form.Location.Y, form.Width and form.Height straight from the form, next to the Maximized flag. Those properties report the current window state. For a maximized form that is roughly the screen's working area. For a minimized form the values are probably off-screen placeholders. Either way, the saved numbers no longer describe the window the user last arranged. When the form is later restored from maximized, or opened normally, it comes back at the wrong place or size.

WinForms keeps the normal-state rectangle in RestoreBounds. So I take form.Bounds when WindowState is Normal and form.RestoreBounds otherwise, and save X, Y, Width and Height from that one rectangle. I keep the Bounds branch for the normal case because RestoreBounds is not guaranteed to hold the current values while the form is in the normal state. The Maximized flag still comes from WindowState, so the maximized state is kept separately from the normal geometry. A test should save a maximized form and a minimized form and check that the stored values match the pre-maximize normal rectangle.